The project data cache has nowhere to keep the project information once it has been read, so other code cannot get the project's name from it. It should hold that information and give the name, with an empty name before anything is read. When a new project's information is read, the cache should stop remembering the previously active view.

Today ProjectDataCache keeps its entries and a version counter that InvalidateAll clears and bumps. It also tracks an activeViewId, but it has no place for the project information itself. So anything needing the project name must go back to the document. I want a nullable ProjectInfo field with a getter and a setter. The getter takes an allowCached flag and returns null when caching is refused, so a caller can ask for a fresh read without a second method. The setter takes a reset flag. When a new project is read, the active view id is reset to -1 with Interlocked.Exchange, matching how the class already touches version atomically. ProjectName falls back to an empty string so callers need no null checks.

It is an open question whether InvalidateAll should also drop projectInfo. For now I leave that alone, which still needs a look. Tests should cover three things. ProjectName is empty before anything is set. A cached read returns null when allowCached is false. SetProjectInfo with reset set clears the active view, while leaving reset off keeps it.